Two handlers misbehave. If a model has no panels, the diagram handler still accepts the missing panel selection and only breaks later, when it runs. It should refuse the missing panel at once, so that nothing runs and no diagram view is made. The colour handler removes old overrides only in whatever view is active when it clears. Colours painted in one view stay stuck there if the user switches views before Reset or closing the colour window.

ExternalDiagramCreate.AddElement puts whatever it is given straight into its panel list. A model without panels gives a null selection from ElementsViewModel.GetSelectedElement, probably. That null gets queued, and the failure only shows up inside Execute. I want AddElement to throw ArgumentNullException at the point of entry, so the caller sees the error right away and a later Raise finds nothing queued. I'd rather not filter nulls silently inside Execute, because that hides a wrong selection. AddElements stays as it is for now.

ExternalElementColorStatic keeps a set of ElementIds it has coloured. When it clears them, it resets their overrides on document.ActiveView. So if the active view changes between painting and Reset, it clears the wrong view and the original overrides stay. I will record each coloured element as a (View, ElementId) pair. Then I reset each stale one in the view it was coloured in, and only then read the active view for the new colours. The stale check still compares only the ElementId against the colors dictionary.

The tests should pin down both behaviours. The first loads panels from a model that has none. It asserts that AddElement throws on the selection, raises the handler, and checks that no diagram view exists. The second colours a wire in the plan, then makes a drafting view and activates it. It then clears the handler and raises it, and asserts that the plan's projection-line override is gone. The colour window depends on this behaviour for Reset and for its Closing handler.